The per-family image classes, IRImagePritara among them, are closed to other source files, and their palette scale proxies are private nested types. New code elsewhere in the assembly cannot extend these classes or name their proxies. It needs to, for example to keep palette settings in typed owning handles.

Today IRImagePritara is declared as a plain internal class, so every member has to live in this one file. Its nested IRPaletteScaleProxyPritaraInternal is private, so nothing outside the class can name it. The same holds for the Romulus and Nemesis families. The new SmartHandles holders, such as PaletteSettingsHandle over IRPaletteScaleProxy, and the further logic I want to put in separate files need a way in. I am marking IRImagePritara partial so other files can add members. I am also widening the nested proxy from private to internal so code in the assembly can refer to the concrete type.

I choose internal rather than public so the types stay inside the assembly. The outer class is internal anyway, so that is the ceiling. Making the class partial changes nothing at runtime. I am applying the same edit to the Romulus class and the Romulus and Nemesis proxies so the families stay consistent. A build check should confirm that a second partial part compiles and can reach the proxy type. The proxy's existing behaviour, such as its _ownerImage field, should stay as it is.